The test method names in the flow tests, and in the other test classes, begin with codes such as F1, F2, F3 and F4. The header comment lists the same codes. These codes point to a numbering scheme that a reader of the tests has no way to look up. They crowd the test runner's output and make the names harder to read. They also tie each test to an outside list that can drift out of date. Each test name should say plainly what it checks and need nothing else to be understood.

In this file each test name opens with a code: F1 for the loading tests, F2 for the title, GoToLobby and GoToP tests, F3 for the 999F clear, and F4 for saved progress. The class comment repeats these as "(F1-F4)". The rest of each name already reads as a sentence. Examples are "loading adds the next scene and goes away" and "progress is there in the next run". So the code adds nothing a reader can use, and it makes the test output noisier. The same pattern shows up across the suite: B1–B3 for bosses, P1–P5 for floors, M1–M4 for components, C1–C8 for fighting, and W1–W2 for skills. I want every class to follow one convention, so I'll strip the codes from all of them together.

Another option is to keep the grouping and move it into xUnit traits. Nothing in these classes reads the codes, though, and the class names plus the header comments already group the tests. So I'm simply dropping the prefix and the "(F1-F4)" note from the comment. Each name then starts with a capital letter, as in Loading_…, A_first_play_…, and Clearing_999F_…. Names that begin with an identifier keep its exact case, such as GoToLobby_… and GoToP_…. The test bodies, the Theory InlineData rows and the parameters stay the same.

The edge case to watch is a name collision. Some classes used one code for several tests, like F2 three times or M4 three times. Once the codes are gone, each name must still be unique within its class. I checked, and the descriptive parts already differ. Anything that filters tests by name, such as a CI filter or a doc that lists the codes, probably needs a look. No behaviour changes, so the existing tests should pass unchanged under their new names.